When someone drops an invoice PDF onto the claim form, nothing today reports which fields the reading can fill and which it cannot. The form also cannot tell them that the payee on the invoice is not one the client is funded to pay. We want one plain account of the drop. It should list the fields filled and the fields left for the person. It should pass on any warnings from matching the invoice to the client, name an unknown payee and say whether they can be added here, and flag when a single invoice date stands in for the whole period. A page that is not an invoice, or that belongs to another client, should fill nothing.

ClaimPrefillRules already has a PrefillOutcome record, the PrefillState values, the field names (FundingPurpose, PaidTo, From, To, AmountAsInvoiced, InvoiceNumber, AddressedTo, BankAccountOnInvoice), a NoFile outcome returned by None(), and ClientNamedOnPage. That last one is true only for a clean fit with no warnings. What it lacks is a step that turns a parsed ClaimInvoicePdf and its ClaimInvoiceFit into an outcome. I'll add Read(parsed, fit, mayAddPayee, ownRecord) and keep the seeding logic elsewhere. This rule should mirror what the seed fills, field by field: purpose and payee come from the match, and the rest comes from the page.

There are two gates at the top. With no parse, Read returns NoFile. If the page is not an invoice, or the fit is null, or the fit's Outcome is not Fits, it returns an Unreadable outcome with empty lists and null notes, because a page fitted to another client must fill nothing. Otherwise each field goes into filled or missing. A field counts as filled when its value is present: a non-null date or total, a non-blank reference or bank account, a matched purpose or payee index. AddressedTo uses ClientNamedOnPage, so a fit that carries warnings leaves it missing even though it still fits.

Notes start from fit.Warnings, which may be null. If no payee matched but the page names one, I add a trimmed sentence. It says "your" or "this client's" funding depending on ownRecord. It then offers to add the payee when mayAddPayee is true, or otherwise tells them to pick who is paid or ask for the payee to be added. If PeriodIsInvoiceDate is set and PeriodStart is not null, I add a note to check the dates. The state is decided in order. Nothing filled gives Unreadable. Then fit.NeedsAnswer gives Attention. Then nothing missing gives Read, and anything else gives Partial.

Callers on the claim form probably need to pass mayAddPayee and ownRecord and render the notes; that still needs a look. Tests should pin down a non-invoice page, a page that does not fit, and a null parse, each giving its own empty outcome. They should also cover the warnings-to-AddressedTo rule, both payee note wordings, the single-date note, and the state ordering, especially that Unreadable wins over NeedsAnswer when nothing fills.